The parameter names of the logout call and of the tab-bar section message have changed, so this session-expiry handler no longer builds. It needs to keep working as before: log out first, reset the tabs, land on Profile without resetting its stack, then alert the user if needed.

Right now this handler calls `_authService.Logout(fromNetworkRequest: true)` and publishes a `TabBarSectionMessage` for the Profile section with `shouldResetStack: false`. Both calls use named arguments, so they break once those parameters are renamed. The logout parameter now seems to be `force`, and the message parameter now seems to be `popToRoot`. I need to update the names here and keep the order of steps as it is: await the logout, hide the dialogs, close the modal flow, clear the tabs, switch to Profile, and alert last.

The risk is meaning, not syntax. I'm assuming `force: true` covers the same case the old network-request flag did. I also need `popToRoot: false` to really mean "don't reset the stack", not the opposite, so I should read both new signatures before I map the values. Other call sites probably use the old names too, and I should search for them. A test should confirm that an expired session still logs out and lands on Profile with its navigation stack untouched.